The customer/supplier detail code is cluttered with casts that add nothing. Where the remaining credit limit is computed, the partner type is cast to GeschäftspartnerTyp before comparing it with Kunde. These casts should go so the code reads plainly. The open-items sign and the unbooked remainder must behave exactly as before.

At present, tbOP.Value negates kunde.OffenePosten when the partner is a customer. rechnungsrestNichtgebuchtCached calls kunde.LoadRechnungsrestNichtgebucht() only for customers and uses 0 for every other type. Both checks cast the value to GeschäftspartnerTyp before comparing it with GeschäftspartnerTyp.Kunde. kunde.Typ and the geschäftspartnerTyp field are probably already of that type, so the casts are noise. I drop them and keep the comparisons and the ternaries unchanged. Then tbRestlimit stays limit minus open items minus the unbooked remainder, as in the 10000/3000/500 example in the comments.

I need to confirm the declared types first. If either value is typed as object or as a wrapper, removing the cast could turn an overloaded == into a reference comparison or fail to compile. The related cleanup elsewhere removes similar EnumWrapper, decimal and object casts. In the contact update, one side keeps its object cast, so that check stays a reference comparison. A test should pin down the current results: a customer with a negative OffenePosten shows a positive open-items value, and a supplier or prospect gets a remaining limit without the unbooked remainder.